The Win32 interop declarations used by the magnetic encoder printing code are largely broken. Many methods bind to the wrong exported function, with several pointing at StartDocA or FormatMessageA. Several name a printer DLL that does not exist. GetDC and ReleaseDC look in the wrong library. Two constants carry wrong values. As a result, calls either fail at load time or silently do something unrelated, so printer setup, drawing and error reporting cannot work. Each declaration should bind to the real Windows function it is named for, and the constants should match the documented Windows values.

Right now most of the DllImport attributes in this class were clearly copied from a neighbour and never adjusted. LineTo, Arc, DeleteObject, GetStockObject, SelectObject, SaveDC, RestoreDC, PathToRegion, CreatePolyPolygonRgn and StartPage all carry EntryPoint "StartDocA". GetComputerName, GetSystemDirectory and GetWindowsDirectory all carry "FormatMessageA". DocumentProperties in winspool also points at "StartDocA". Whatever the C# method name says, the runtime calls the entry point, so a call like SelectObject today actually starts a print document with garbage arguments. That is worse than failing outright.

The library names have the same kind of problem. Every winspool import says "winspool.drv.dll", but the module is winspool.drv, so loading fails with DllNotFoundException. GetDC and ReleaseDC are user32 exports, not gdi32, so they need "User32.dll". I'm fixing the entry point names to the real exports. For the GDI functions without A/W variants (LineTo, Arc, SelectObject and so on) I use the bare name. For the kernel32 string functions and DocumentProperties I also use the undecorated name and let CharSet.Auto do the resolution. The runtime then picks the wide or ANSI export to match how it marshals the strings. I could hard-code the A suffix everywhere, as CreateDCA does, but that only works if the string marshalling is forced to ANSI as well.

That mismatch is why CreateDC, AdvancedDocumentProperties and OpenPrinter move from CharSet.Auto to CharSet.Ansi. They bind explicitly to the A exports, and under Auto on NT-family Windows the strings would go out as UTF-16, so the function would see a one-character name. GetPrinterDataA, SetPrinterDataA, EnumPrinterDriversA and EnumPrintersA have the same Auto-plus-A combination. I'm only changing their DLL name here, and their charset still needs a look.

There are two constant fixes. FORMAT_MESSAGE_FROM_SYSTEM is 0x1000, not 0x10000. The wrong value sets a different flag bit, so FormatMessage would not look up system message text. PRINTER_ALL_ACCESS is set to 4, which is just PRINTER_ACCESS_ADMINISTER. The documented value is STANDARD_RIGHTS_REQUIRED combined with PRINTER_ACCESS_ADMINISTER and PRINTER_ACCESS_USE. I'll express it as that OR rather than a literal so it stays tied to the other constants. I still need to confirm that STANDARD_RIGHTS_REQUIRED is defined in this class with the correct value.

These fixes do not touch the parameter and return types. The signatures use C# long throughout, which is 64-bit, for handles, counts and flags. That does not match the native DWORD, int and handle sizes, and it probably still breaks these calls at runtime. It deserves its own review. Callers also need checking: anything that relied on the misbound behaviour, or on the old PRINTER_ALL_ACCESS value when opening a printer, may now behave differently. Requesting full access can fail for a non-administrator user.

A test should call Marshal.Prelink on every extern method in the class. That forces each DllImport to resolve its library and entry point, and it would have caught both the winspool.drv.dll name and any export that does not exist. Simple assertions should also pin FORMAT_MESSAGE_FROM_SYSTEM to 0x1000, and PRINTER_ALL_ACCESS to the OR of STANDARD_RIGHTS_REQUIRED, PRINTER_ACCESS_ADMINISTER and PRINTER_ACCESS_USE. Prelink only proves binding, not correct marshalling, so the charset and integer-width issues need separate behavioural tests.